Several runtime classes in the Windows.ApplicationModel.Store projection (CurrentApp, ProductLicense and ProductListing) do not fully build or work. Their secondary interfaces depend on per-instance object references that are created lazily, and CurrentApp's statics depend on an activation factory reference for ICurrentApp2Statics. The helpers that produce these references are missing. As a result, members reached through IProductLicenseWithFulfillment, IProductListingWithMetadata, IProductListing2 and ICurrentApp2Statics cannot resolve their interface pointers. These classes should follow the same lazy, thread-safe pattern the other projected classes use, so the whole projection compiles and these members work.

Each of these Store classes already has primary-interface members that call into the ABI `...Methods` helpers through a `_objRef_...` property. For the secondary interfaces, the accessor probably reads a backing field such as `_productLicenseWithFulfillmentReference`, `_productListingWithMetadataReference` or `_productListing2Reference`, and when that field is null it falls back to a creation method. That method does not exist in these classes yet. CurrentApp also lacks `_objRef_Windows_ApplicationModel_Store_ICurrentApp2Statics`, which its static members need in order to reach the activation factory. I should confirm this against the accessors that call these names. I suspect it is the reason the code does not compile.

I will follow the shape the other projected classes use, such as SmartCardTrigger, StorageLibraryContentChangedTrigger and ResourceManager. Each instance interface gets a `[MethodImpl(NoInlining)]` method that calls `NativeObjectReference.As(in IID_...)` and publishes the result with `Interlocked.CompareExchange(ref field, value, null)`. It then returns whatever the field holds. Keeping the creation out of line leaves the `field ?? Make...()` fast path small. The compare-exchange means that when two threads race, both end up seeing the same stored reference. The reference built by the losing thread is simply dropped. Whether that reference needs explicit release is something I still need to check. The other files do not release it either.

For the statics on CurrentApp, I will use a static expression-bodied property. It calls `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Store.CurrentApp", in IID_..._ICurrentApp2Statics)` and caches the result with `??=`. The other classes assign to an explicitly declared static field. CurrentApp has no such field for ICurrentApp2Statics, so I will use the `field` keyword for an implicit backing field rather than adding a declaration. That requires a language version that supports `field`, which I need to confirm for this project. A race there is harmless, because at worst the factory is looked up twice.

Other Store classes and the remaining namespaces probably have the same gaps, so they need the same treatment. A test should pin down the following. The projection compiles. A member reached through IProductListing2, IProductListingWithMetadata or IProductLicenseWithFulfillment succeeds on an instance. Repeated access returns the same cached object reference. A CurrentApp static member backed by ICurrentApp2Statics resolves its factory.